The count of matches a team has played, taken from its recorded stats, currently covers every competition the team has ever appeared in. When viewing one competition, that figure should only count matches belonging to that competition. Otherwise per-competition averages and totals come out wrong.

The query counts the groups produced by grouping DYN_stat rows for @id_equipe by match_id, which gives the number of distinct matches with stats for that team. Nothing ties those matches to a competition, so a team entered in several competitions gets its matches summed across all of them. The method apparently already has an id_competition value in scope, since I can bind it directly. The link from match to competition lives in DYN_calendrier via competition_id, and an earlier query nearby already reads DYN_calendrier.

I restrict match_id with an IN subquery on DYN_calendrier filtered by competition_id. I prefer that to a JOIN because a join could multiply rows if the calendar ever held duplicate match_id entries. The GROUP BY still collapses each match to one row either way. I add a @id_competition parameter next to @id_equipe. A test should give a team stats in two competitions and check that the count reflects only the requested one, and that a competition with no stats returns 0.